Adjacent references in a replay block's value expression are missed when only one character separates them. In "P1+P2", for example, only P1 is recognised as a referenced block, and the same happens with X…Value and B….member references. The word-substitution pass on the value string has the same gap and skips every other word in expressions like "a+b". Separately, when the value stops pointing at a valid parameter block, the block stays subscribed to the old parameter's updates. All references should be found, and stale subscriptions should be dropped.

Right now `FindReferencedBlocks` scans with patterns like `(^|\W)P\d+($|\W)`. The leading and trailing groups actually consume the delimiter character. In "P1+P2" the first match takes "P1+", so the second match has nothing left to start on before "P2" and fails. The existing comment already notes this. The X\d+\.Value and B\d+\.\w+ scans are built the same way and lose references the same way. The word-replacement lambda over `_valueString` uses `(^|\W)\w+(\W|$)` and drops every other word for the same reason.

The fix is to turn the boundaries into zero-width lookarounds: `(?<!\w)` in front and `(?!\w)` behind. That way the delimiters are checked but not consumed, and neighbouring matches survive. I'm choosing this over `\b` even though `\b` would behave the same at these edges, including around the `.` inside "X1.Value". Lookarounds keep the meaning of the old version ("preceded by a non-word character or start of string") without eating the character.

There is one side effect. `m.Value` no longer includes the delimiters. The replacement lambda still extracts `\w+` from `m.Value`, which is harmless now, but I need to check that the replacement text doesn't rely on re-emitting those delimiters. Before, they were part of the match and got replaced too, so if the callback didn't rebuild them from `m.Value`, the surrounding characters would now be kept where they used to be dropped. The loop bodies that parse block ids out of `match.Value` in `FindReferencedBlocks` probably parse digits and shouldn't care, but that still needs a look. I should also update the comment so it explains the lookarounds instead of the bug.

In the parameter setter, both the "doesn't look like a parameter reference" branch and the "lookup failed" branch should unsubscribe `OnParameterChanged` from `ValueUpdated` and clear `_parameterBlock`. Today the first branch nulls the field without unsubscribing, and the second leaves the old parameter in place. Tests should cover:
- "P1+P2", "X1.Value*X2.Value" and "B1.A-B2.B" each yield both references.
- "P12" doesn't match inside "AP12".
- Reassigning the value to a non-parameter or to an unknown parameter no longer fires `OnParameterChanged`.